A main-form window opened through the component instance provider, such as a Time & Sales, writes its settings into the settings store it was handed, which in the app is probably the WPF shell's store. On restart that window comes back twice: once from the shell's saved file and once from the main form's layout. Main-form windows should come back only from the main form's layout, so the session restores each window once.

Today ComponentInstanceProvider takes an IComponentSettingsProvider in its constructor and keeps it as the store it hands settings to when it creates instances. Whoever builds the provider chooses the store, and in the program that is probably the WPF shell's store. The shell's store is saved to layout.zpa and its nodes are restored as the shell's own panels. Main-form windows already keep their settings with the main form's layout (layout.tlay), so a node that lands in the shell's tree makes a second copy of the window at the next start. I could have the caller pass in a separate store, but that keeps the mistake open to every caller. Instead I give the provider its own private ComponentSettingsProvider, drop the parameter, and add a comment saying why the nodes live in a tree of their own.

Every construction site changes with it: ComponentInstanceTests and MainFormTests now pass only the definitions. I also extend WorkspaceSettingsTests. A Time & Sales component gets a service scope whose settings provider is the saved shell store, is opened through the instance provider, and sets a symbol on its binder's node. The test then saves and restores the workspace, and it should show that the shell's file holds no entry for that window, so the window does not come back from the shell's file.